Boat bobbing at the port visibly jumps now and then instead of moving smoothly. Separately, when the starting port's delay runs out, any workers the player bought in the meantime are lost. Wave motion should loop seamlessly, and those early purchases should be kept.

The angle feeding the port's Sin and Cos calls is treated as radians, but the wrap check subtracts 360 once waveMovementAngle passes 360. 360 is not a whole multiple of 2π, so each wrap shifts the phase. The boat's WaveMovement position and tilt snap to new values at that moment. Wrapping at 2*Mathf.PI instead keeps every sine and cosine continuous, because the values before and after the wrap match. This also keeps the float small. Converting the angle to degrees would mean touching every trig call, so wrapping at the true period is simpler. The similar wave code in the geomancer and the shrine obelisk gets the same treatment. The obelisk wraps at 20π, probably because one of its waves has a longer period.

In StartingPortCoroutine, setting workersBought to 3 after 60 seconds overwrites any workers bought before then. Adding 3 preserves them. A test should check two things: the boat offset stays continuous across a wrap, and workers bought before the delay ends are still counted afterwards.